When a NetSuite saved search runs successfully but matches no rows, GetSavedSearchRows returns Nothing, just as it does when the search fails. A caller cannot tell an empty result from a failure. For example, the website-to-NetSuite customer transfer has a customer saved search that has no matches yet. An empty successful search should give an empty array so callers can continue.

Today GetSavedSearchRows pages through the search results and collects them in lRows. Before returning the array, it checks whether the count is zero and returns Nothing in that case. The doc comment also says Nothing stands for both "fails" and "finds no rows". When the search throws and retries run out, or the error handler says Fail, the result is also Nothing. So every caller probably treats Nothing as an error, and a shop whose customer saved search has no NetSuite customers yet is handled as a failure instead of "nothing to match". I'll drop the zero-count shortcut so lRows.ToArray returns an empty array. Nothing will then mean only failure. The summary comment gets updated to say that.

Callers of GetSavedSearchRows need a look. Any caller that relied on Nothing to mean "no rows" must handle an empty array, for example by iterating or checking Length. A test should run a customer transfer against a saved search that matches nothing and confirm the customer is still created in NetSuite.